The remote assistance cloud transport proxy imports its transport as optional, so on installations without a registered cloud transport the field stays null. Today every proxy call (opening a channel, sending a HAL message, closing or clearing a channel) then fails with a bare NullReferenceException. That error says nothing about the cause and is hard to tell apart from a real bug. When no transport is registered, each of these calls should instead fail with a clear error saying that no remote assistance cloud transport is registered. Behaviour when a transport is present must not change.

RemoteAssistanceCloudTransportProxy gets its IRemoteAssistanceCloudTransport through an importing constructor marked IsOptional = true. The field's own doc comment already says it may be null and that every method dereferences it. Both OpenChannelAsync overloads, SendHALMessageAsync, CloseChannelAsync and ClearChannelAsync call straight through remoteAssistanceCloudTransport. With no transport, each one throws a NullReferenceException from inside an async method, and that exception is stored on the returned task. The caller sees a null dereference with no hint that the real cause is a missing registration.

One option is to check in the constructor and throw there. That would defeat the point of the optional import: composition would fail on exactly the configurations the optional flag exists to allow. Another option is to add a null check at the top of every method, but that repeats the same guard five times and any new method could leave it out. I'm adding a private Transport property that returns the field or throws InvalidOperationException with the message "No remote assistance cloud transport is registered." Every method goes through that property, and I'm updating the field's doc comment to say so. The null check stays lazy, so the proxy still composes, and the failure now names its cause.

Some edge cases. The throw happens inside async methods, so callers still get a faulted task rather than a synchronous throw. That matches how the old NullReferenceException surfaced, so callers awaiting these methods behave the same apart from the exception type. In the first OpenChannelAsync, and probably the timeout overload too, the RemoteAssistanceCloudProxyCallbacksWrapper is built as an argument only after the Transport property has been read. So no wrapper is created when no transport is registered. With a transport present, arguments, ConfigureAwait(false) usage and the response handling in SendHALMessageAsync all stay as they are. Any caller that catches NullReferenceException specifically would need to change, but that seems unlikely and still needs a look.

Tests should construct the proxy with a null transport and assert that each public method faults with InvalidOperationException carrying the registration message. That covers both open overloads, send, close and clear. They should also pass a mock transport and check that each call forwards the same ids, token and timeout as before, so the guard is shown not to change the normal path.